The per-game options menu has fallen out of step with the rest of the main window. Its overlay toggles and position reset still use the old overlay-settings calls. Resetting the position only clears a flag, so the overlay is not reliably put back at the bottom-right corner, even though the confirmation says it is. The data, backup, layout and restore-point entries point at the old dialog entry points. The menu should use the current settings and actions, show a short confirmation when an action finishes, and read stored reports whether they are plain or protected for the Windows account.

Today ShowGameOptions builds a fresh ContextMenuStrip on every click. Each overlay toggle reads its checked state from _overlaySettings.Settings. On change it mutates that object in place and calls _overlaySettings.Save(). "Reset overlay position" only sets CustomPositionSet to false and saves, then calls Notify, which this file does not define. The game-data, backup and layout entries call ExportPortableData, ShowExportAppBackupDialog, ShowImportOverlayLayoutsDialog and similar methods. The restore-point entry discards the task returned by ShowCreateRestorePointDialogAsync.

Other parts of MainForm now use _overlaySettings.Current together with SaveOverlaySettings. ToggleOverlay, for example, takes Current, flips Enabled and passes the object back. The menu needs to follow the same pattern so it does not drift from the quick overlay toggle. Inside CheckedChanged I take Current at the moment of the change, not when the menu is built. If the user flips several checkboxes before the menu closes, each write then starts from the latest saved state and does not overwrite an earlier toggle. The initial Checked value still comes from Current when the item is created.

For the position reset, clearing the flag is not enough, because whatever Position was stored before still applies. I set HasCustomPosition to false and also set Position to OverlayPosition.BottomRight, so the result matches the text of the confirmation message. The Notify helper becomes a small wrapper around MessageBox.Show with this form as owner, an OK button and the information icon. The toggle-overlay path also calls Notify, so one helper serves both.

The scan entry and the restore-point entry move onto a GameMenu object created alongside the menu, holding the owner, the menu and the game. Their handlers can then keep per-menu state without a pile of closures. I am moving the restore-point call there instead of keeping the discard-the-task lambda. I still need to check that GameMenu.CreateRestorePoint does not block the UI thread while the restore point is created. The scan item keeps its enable rule: a knowledge profile must match the game name or process name. The remaining entries are renamed to ExportGameData, ImportGameData, ExportAppBackup, ImportAppBackup, ExportLayouts and ImportLayouts. Those methods need to exist with these names elsewhere in the partial class, and the old names need to be retired wherever they are still referenced.

Reports can now be stored as ".secure" copies, so I am adding TryReadProtectedText. It decodes SecureCaptureStore.ReadFile as UTF-8 and returns false with an empty string on IOException, UnauthorizedAccessException or CryptographicException, which covers a file protected for another Windows account. Other exception types still propagate; I think that is right, because they point to a real bug rather than an unreadable file. Whether ReadFile handles plain and protected files transparently is something I need to confirm in SecureCaptureStore.

Tests should pin down the following. Toggling an overlay option writes the value and saves it through SaveOverlaySettings. Two successive toggles both persist. The reset leaves HasCustomPosition false and Position at BottomRight. The scan entry is disabled when no profile matches. TryReadProtectedText returns true with the text of a plain file, and returns false with an empty string when a file is missing or was protected for a different account.